The calendar test that generates a year of days and then marks a holiday by hand also sets up company labels. It loads the main window, writes the connection settings file, picks the company in the list and checks the department label, then clears static label state afterwards. None of that concerns calendars. It makes the test slower and more fragile, and it can leak shared state into later tests. The test should cover only what its name promises: a generated calendar stores its days, and a holiday changed by hand is kept after the form reopens.

Today the test starts by inserting two rows into EMPRESA_CONFIGURACION for the test company, EtiquetaUbicacion as "Department" and EtiquetaCentro as "Center". It sets ConnectionSettings.DatabasePassword to the encrypted "root" and writes the connection settings file. It raises frmPrincipal_Load on m_main, selects the company in m_cmbCompanies, and asserts that Template.departmentLabel is "Department". Only then does it open the form through a MenuHost and do the calendar work. The MenuHost block is wrapped in a try/finally whose finally nulls Template.departmentLabel and Template.centerLabel so that the next test's company starts without labels.

The calendar part itself does not depend on any of this. It enters calendar 5, gives it a description, and saves. A timer catches the visible frmCalendarsGenerate dialog, sets the Sunday row of m_lvDayTypes to day type "3", and accepts. After saving it counts the year's rows in CALENDARIO plus the company code and the weekend rows of type "3". It then clicks the first day of the month, makes it type "0", saves, reopens the form and checks that MonthDays[0].DayTypeId is still "0". Nothing in those steps reads the labels. The label setup only checks how the main window picks up company labels, and that is a separate concern tucked into this test.

I'll strip the label setup out completely rather than move it into a shared helper or fixture. A fixture would still make every calendar run load the main window and write the settings file to disk. It would also keep the test responsible for resetting static Template state it has no other reason to touch. Keeping only the MenuHost block leaves the test shorter, with one level less nesting, and makes its assertions easier to read.

The edge cases are about shared state. The old finally existed because this test set static labels. Once nothing sets them, dropping the reset is consistent. Still, I need to check whether any other test relied on this one leaving the connection settings file written, the password set, or m_main loaded with the company selected. I should also check whether the main window's label loading is covered anywhere else. If this was its only coverage, it needs its own test rather than being lost. The EMPRESA_CONFIGURACION rows will no longer be inserted either, and that probably matters only to tests that expected labels for this company.

Nothing else in this file needs to change for the calendar flow. Open, Enter, Save, Field and WithMessagesAnswered are used exactly as before. The try/finally blocks that close each form stay, just one level shallower. The year variable is still computed at the top and used in the count queries.

The test should keep pinning down three things. The first is that the generated calendar has one public row per day of the current year, 366 in a leap year and 365 otherwise. The second is that exactly the Saturdays and Sundays carry day type "3" after the Sunday row was changed in the generation dialog. The third is that the first day of the month, set to "0" by hand and saved, still reads "0" when the form is opened again. Those results should not change when the label setup goes away.